HolyWaterJar picks its own layer, and the layers it queries on the switch tile, by bare numbers (0, 1, 2). Its local variable names are vague (`en`). The class should say which map layer each query means, in line with the other switch-driven entities, so the switch logic is easier to read. Behaviour must stay the same.

HolyWaterJar sets `layer = 0` in initialize. checkCollisionWithPlayer opens the jar when anything sits on layer 1 at `m_switchPos`, and checkCollisionWithStake does the same for anything on layer 2. The numbers carry no meaning for a reader. The comment saying "any layer-1 entity" is the only hint that layer 1 is the character layer. TrapDoor already uses `MapController.ENTITY_LAYER` and `MapController.PLAYER_MISSILE_LAYER` for the same two checks, and Portcullis, HolyWater and Guillotine are moving the same way. So I replace the literals with `PHYSICS_LAYER`, `ENTITY_LAYER` and `PLAYER_MISSILE_LAYER`. I am not adding a shared helper, because the switch bodies differ between classes.

This relies on those constants being 0, 1 and 2. I should confirm that in MapController before trusting that nothing changes. I also rename `en` to `occupant` and `stake` to say what each query returns. The branch bodies stay untouched. Any test should check that the jar still opens when a character or a stake lands on the switch tile, and that the jar still registers on the physics layer.